After logging on, no account is selected until the user picks one. Opening a report from the Reports menu in that state should not break. The report dialog should start at all accounts. Once an account is chosen, a report picked from the menu, such as Daily Statement under the account group, should open for that account. Its download should come back with the page the server produces for it. We have no end-to-end check that the menu, the dialog and the download fit together. A regression here would show users the wrong account's figures, or no report at all.

When the report dialog is prepared, the code decides whether a single account applies. It checks that the report's parameters ask for an account and that its ShowFor conditions do not contain AllAccountsByDefault. When both hold, it reads SelectedAccount.Value.Any.Account. After log-on, SelectedAccount.Value is null until the user picks an account, so that dereference fails for any account-scoped report opened before a selection. I want the null case to fall back to no account, which the nearby comment already treats as "all accounts". So I add a null check to the existing condition. The other options would be forcing a default account at log-on or disabling the menu, and both change behaviour users rely on. The guard keeps the AllAccountsByDefault rule as it is and only adds the missing case.

I also want a test that goes through the menu the way the main window does. Reports gets the hub's SelectedAccount and SelectedOrder, loads its resource and is assigned to a menu item. That item sits in a MenuStrip on a shown form, and its drop-down is opened once so the items get built. The test sets the hub's account to DEMO1 first. Then it clicks the first entry under miGroupReport_Account, finds the ReportDialog among the open forms and presses CSV. It pumps until the download button has more than one drop-down item, then reads the file. The test should pin the title "Daily Statement", the "Account: " line carrying DEMO1's ID, and the ES and CL rows with their P&L of 650 and -300. Those come from the test server's data for the account's last trade date.

Cleanup matters because the hub is shared. The test closes the dialog, deletes the downloaded file, resets SelectedAccount.Value to null and disconnects. Leaving the hub at null also matches the log-on state the new guard covers. The dialog's button panel and status strip are found by their position in its control list, so if that layout changes this test probably needs updating.